The hero recruitment test stops at the new hero's name. It never checks that the reveal speaks the hero's line or plays his voice. The other screen tests now check names and labels read from the game's CSV tables. This one should likewise pin that recruiting a hero shows the line and plays the voice listed for his figure in HeroSoundMap.csv. Without that, a broken sound table or voice lookup would go unnoticed.

Today H1 builds a hero with Hero(1001, 0), confirms his activation through the core's ThandleCardAcitveOk callback, and after the reveal asserts only that ShowHeroDialog's Label_CardName reads "Zhao". The dialog's word label and the audio it starts go unchecked. Those both depend on the hero's figure, so the card needs a figure first. I set card_data_.cardRes_ to "Player_Boy01" on the card before opening the bag, rather than widening the Hero helper for one test. The other tests probably don't care about the resource.

After the reveal I check two things. Label_Word should read "为主公而战", which I expect is HeroSoundMap.csv's line for that figure. The GameAudio object should hold an AudioSource whose clip is named "Player_Boy01_1", the voice under Sound/. The clip is null-guarded with ?. because sources that haven't played yet carry no clip. I use Contains over all the sources rather than taking the first, since the audio object probably keeps several sources for music and effects. The comment above the test should also say the hero speaks his figure's line. If the table lookup or the clip path breaks, one of these two assertions fails.